The host's "press OBJECT METHOD" command can call any public method on a script, even ones no button in the game is wired to, such as the player car's checkAndCreateGameMusic or the audio script's muteMusic. Tests can therefore take paths a real player never could, and a button pressed while its screen is hidden may go unnoticed. Press should only reach methods the built scene actually ties to a button, and should refuse one while none of those buttons is showing. The race, home and police-chase scenes need every real button declared so their tests keep working.

Today the registry maps each "OBJECT METHOD" key to a single button, and press checks visibility only for keys that are registered. In this file the race scene registers nothing: the police-chase screen, the player car, the home overlay's animation script and the audio script are built and filled, but none of their methods are tied. Once press accepts only registered keys, every race and home test that presses something would be refused. So I have to tie each real button here, and a single button per key is too narrow. The result screens' restart and quit buttons call the player's restartButtonClicked and menuButtonClicked, so those keys need the pause menu plus the game-over, challenge and one-on-one screens. That is why Tie takes several buttons, and press should accept a key while any one of them is shown.

Some entries are never called by a script in the game but still have to stay reachable, like showPoliceChase_GO, showChallenge_GO, and setOneOnOneEnded, resetCarPosition and addPowerUpBlastScore on the spawned car. These I tie with no button at all. The car methods are keyed by the instance name, the prefab name with "(Clone)", so there I need a string-keyed Tie overload. For police I also create the DoubleCash object so buyCashClicked has something to hang on. The home overlay's StartGame and its social and rate buttons all tie to the home object. Sound and music tie to their own image objects.

Tests should show the gating works. Pressing the player's menuButtonClicked now needs the pause menu visible, so the test waits, presses pauseButtonClicked first, and checks that RestartGame gets cleared. Calls to untied methods such as checkAndCreateGameMusic and unmuteMusic become direct script calls. The police test should reach buyCashClicked only after the result screen is actually shown.